In the C# comment-extraction method, the local set is named `leadingTrivia`, but it holds every comment trivia found anywhere in the tree, not only leading trivia. The misleading name makes the method harder to read and maintain, so the variable should be named for what it actually holds.

The method walks `rootNode.DescendantTrivia()` and keeps trivia of the single-line, multi-line, documentation and `XmlComment` kinds. It collects them in a `HashSet<SyntaxTrivia>` so that duplicates surfaced by structured documentation comments are dropped. It then returns each one's `ToString()`. Nothing in the filter looks at whether the trivia is leading or trailing, so the name `leadingTrivia` is simply wrong. A reader could easily assume trailing comments are excluded. I'll rename it to `commentTrivia`, which describes the contents: comment trivia of any position.

This is a pure rename inside one method. Behaviour, the filter, the dedup check and the return projection all stay the same, and the variable is local, so nothing else has to change. I'm leaving the redundant `Contains` check before `Add` alone to keep the change focused. Existing tests of the extracted comments should pass unchanged. If none exist, one worth having would assert that a trailing end-of-line comment is returned, since that is the behaviour the old name obscured.